The two main menu scenes, GPMainMenuScene and MainMenuScene, each wire up the multiplay button and its Offline/Local/Online selection by hand. The opening animation, the cancel-back behaviour and the event that turns UI input back on are set up twice, and the two copies can drift apart. The multiplay selection should be set up once and shared, with the same behaviour in both menus.

Today each scene's layoutUI adds a UIAnimationEvent to the UI object. It builds the multi button so that clicking it triggers the multiplay animator toward the offline button and calls activateEventSystem. It then loops over offline, local and online so that Cancel triggers the animator back toward multi, also calling activateEventSystem. The only difference between the scenes is where the multiplay GameObject comes from. GPMainMenuScene uses firstSelected, and MainMenuScene uses the "MultiPlay" child of the canvas. So I can move this into a protected static helper on AbstractMainMenuScene. It takes the UI, the multiplay GameObject and the items as params, and returns the multi button.

The order of the items matters. The first item becomes the open target, so callers must pass offline first, which keeps today's behaviour. Each scene still attaches its own multi-level Cancel to ui.onCancel and builds its own row or column, because those parts differ per scene. MainMenuScene passes a GameObject where it used to pass a canvas plus a name, so I need the child lookup there. The base file needs the EventSystems and UI using directives. A test should pin down three things in both scenes: clicking multiplay selects Offline, Cancel on any of the three items returns selection to multiplay, and UI input is re-enabled each time.